In the boss cage, the player has no way to hurt the boss. Dynamite and bomb blasts that land on the boss do nothing to it, so the fight cannot be won. A mine or bomb explosion that touches the boss should take life from it, scaled by the item used and its level.

Today the explosion field component records the mineral type when a blast cell is activated and plays the tile's blast particle, whose trigger can hurt the player. After that it empties the cell. Nothing tells the boss about the blast. The boss's life only drops through hitBoss, and no blast path reaches it. The simplest hook is that same activation spot. I check for a MineralExplosion only, not MineralExplosion2, because MineralExplosion comes from mines and bombs while MineralExplosion2 comes from collapsing death, teleport or holder cells. I also check BossCageController.isBossMode(). Then I pass the cell's world position to a new hit method on the boss controller. Detecting the hit through a particle trigger on the boss's collider would also be possible, but checking the cell position is deterministic and easy to test.

The boss controller owns the geometry. It needs a half-size overlap test against the cell, where the cell position is the top-left corner. One explosion spawns several cells, so after a hit, further blasts within a short window have to be ignored. Damage comes from the last used action's boss-hit value at the player's action level. If there is no action data, the hit is skipped. The test puts a MineralExplosion on the boss's cell with dynamite as the last action and asserts that the boss's life drops below 1.